The shared focus helper on ClsModule is misspelled as "SetFoucs", and every scan screen calls it under that name. The helper should be called SetFocus so the code reads correctly and is easy to find by search, and every screen should behave exactly as it does now.

Every scan screen calls ClsModule.SetFoucs to move the cursor. It goes to LOTNO after a lot is processed or a location is accepted, and to LOC_CD when a warehouse is picked from WH_CD or a location lookup fails. The typo is only in the name. Anyone who searches for "SetFocus" misses these calls, and new code tends to copy the wrong spelling. I want to rename the method itself rather than add a correctly spelled wrapper next to it. Keeping both names would leave two ways to do the same thing, and the wrong one would live on.

A rename is all-or-nothing. Any caller left on SetFoucs stops compiling, so I also need to update the method definition on ClsModule, which is probably in a file I haven't opened yet. Both the MM and PP namespaces call it. No arguments change and nothing about focus order changes. The real check is that the solution builds and that a search finds no "SetFoucs" anywhere.